The page editor's effect commands (black-and-white, emboss, soften, sharpen, negative) should run on the same image library the rest of the editor already uses for watermarks and thumbnails. Today they go through a separate bitmap-locking code path. The fog effect has no place in the reworked editor, so its helper should go, and so should an unused string-hash helper. After the change, the remaining effect commands must behave as before from the user's side: pick an effect, get the processed page back. Nothing that still calls them should break.

This class is a set of thin static wrappers, each marked NoInlining, that the forms call instead of touching framework or library types directly. Six of them reach into swftopdf.Lh.Image.LockBitmapImage: MakeGrayImage calls GrayImage with a type argument, and MakeEmbossmentImage, MakeAtomizationImage, MakeSoftenImage, MakeSharpenImage and MakeNegativeImage call the matching *Image methods. Right beside them, MakeImageWatermark already goes through ImageClass.ImageWatermark. Module1's new ConvertImage and Resize helpers also go through ImageClass.MakeThumbnail. So the image work is split across two classes, and I want it in one.

The fix is to point each surviving wrapper at ImageClass: Grayscale, Emboss, Soften, Sharpen and Negative. Each still takes a Bitmap cast from object. I am keeping the wrapper names and signatures as they are, so every call site in the editor compiles unchanged. The other choice would be to rename the wrappers or make the forms call ImageClass directly. That would break the pattern the rest of this class follows and touch many more call sites for no gain.

MakeGrayImage is the awkward one. Its callers pass an int type, but ImageClass.Grayscale takes only the bitmap. I am keeping the parameter so callers still compile, and it will simply be ignored. That means any caller passing a type that used to select a different grayscale method will now get the single ImageClass result. I need to check whether any menu item relies on more than one gray mode. If one does, the ignored argument becomes a visible change in behavior and needs a deliberate decision rather than a silent one.

MakeAtomizationImage goes away, because the fog menu item no longer belongs in the editor. ComputeStringHash goes too, since nothing should still need a hash of a menu item's text. Neither removal is safe until I search the project for remaining callers, such as a Click handler for the fog item or a switch that hashed ToolStripItem text. If anything still references them, the build will say so, and those handlers have to be removed or rewritten along with the wrappers. While I am at it I should also check whether anything still uses LockBitmapImage. If nothing does, it can probably be dropped later, but that is a separate step.

The main edge case is ownership of the returned bitmap. The editor pairs these calls with DisposeImage on the old picture. If an ImageClass method changes the input in place and returns that same instance, disposing the "old" image would dispose the new one too. I need to confirm that each of Grayscale, Emboss, Soften, Sharpen and Negative returns a fresh Bitmap, as the LockBitmapImage versions presumably did. Pixel formats matter as well. Indexed or non-32-bit images that worked through the locking path should still work here, or at least fail the same way.

A test should take a small bitmap with known pixels through each wrapper and check a few things. The result is a different instance from the input, with the same width and height. Negative gives 255 minus each channel. Grayscale gives equal R, G and B whatever type value is passed. Emboss, Soften and Sharpen return without throwing and leave the input unchanged. A build-level check that nothing calls the removed wrappers rounds it out.